Reading a related object such as Device, Serie or TaskMethodic on these entity wrappers still goes back to the underlying entity even when its key is unset (-1). This can bring back an object that no longer belongs there. When no key is set, the property should return null.

Today each getter, such as Device, Serie or TaskMethodic, fills its cached field from Entity whenever that field is null. The key is never checked. When IdDevice, IdSerie or IdTaskMethodic holds -1, which these wrappers use for "no relation", the getter still asks Entity. It can get back an object from before the relation was cleared, and the read disagrees with the key. I only want to go to Entity when the key means something. So each guard also needs a check that the id is not -1. I prefer this to clearing Entity's navigation properties, because the wrapper's key is what callers set.

The same pattern occurs in the other entity wrappers, so I am changing them together. Where an id is nullable, the check there has to be against null, not -1. A valid id must still load and cache as before. Tests should check both cases: with the id at -1, the property returns null. With a real id, it returns Entity's object.